The method-plugin test classes (Attributes, DateStamp, Extension, StandardAtoZ and probably others) each repeat the same setup. Each one creates its own temporary source folder, has its own helpers that write files into it and run a plugin against it, and has its own Dispose that deletes the folder. The editor tests also repeat the same steps to open the editor on the UI thread and release it afterwards. These copies have started to drift apart, for example in their folder prefixes and in whether attributes are reset before deletion. I want the setup and teardown to live in one place, so that each test class states only what is particular to it.

Right now AttributesTests implements IDisposable. It creates its own "fs_att_" folder under the temp path, and its MakeFile writes the file's name as its contents. A private Run calls PluginRun.Process with an "out" subfolder of that source. Dispose resets every file's attributes to Normal before it deletes the folder, because a read-only file would otherwise block the delete. The editor test wraps its body in TestApp.OnUi, calls ShowEditor, and must remember to call ReleaseEditor at the end. DateStampTests, ExtensionTests and StandardAtoZTests repeat the same code with small differences.

I'm going to have these classes inherit from a shared SourceFolderTests base. The base owns the temp folder and gives each class MakeFiles, Run and RunFile. It also gives EditInMethodsWindow, which opens the editor on the UI thread inside the Methods window, hands it to a lambda, and releases it afterwards. A base class fits better than a static helper module. The folder's life is tied to each test instance, and xUnit already disposes test-class instances. Then the subclasses need no Dispose of their own and no _source field.

In this file, MakeFile keeps its attribute-setting role but builds on MakeFiles(name).Single. The local Run goes away, because the inherited Run has the same shape: a plugin plus a ParamArray of file paths. The editor test body moves into the EditInMethodsWindow lambda, and its explicit ReleaseEditor call goes away because the helper releases the editor. The assertions themselves stay the same.

The main edge case is teardown. This class is the one that creates read-only files, and the old Dispose reset attributes before deleting. The base class's cleanup needs to clear attributes on every file, or else tolerate read-only files, before it removes the folder. Hidden files need the same care. Otherwise a run leaves temp folders behind or fails in Dispose. The base must also clean up on an exception inside the edit lambda. I want EditInMethodsWindow to release the editor in a Finally, so that an assertion failure does not leave a form attached to the Methods window and affect later tests. I still need to check that MakeFiles writes the same content as before, meaning the name itself. The StandardAtoZ custom-name test depends on file size through {filesize}, since "photo.jpg" gives 9.

The existing tests serve as the check. The Attributes test must still route "locked.txt" to "Locked" and leave "plain.txt" with an empty path after the editor edits. A clean run with no leftover "fs_" folders in temp, read-only files included, shows that the shared teardown works. I will also check that the renamed helpers compile across the sibling classes, since they now share one definition.